Cloud initialization during the update flow uses whatever GN cloud URL is already stored in the field, which may be stale or unset for the current environment. The cloud should always connect to the GN cloud address for the active environment, and any initialization failure should be handled instead of escaping.

Right now, after creating the mobile device with the hearing instruments, the code awaits CloudManager.Instance.InitCloudAsync(URLCloudGN) just before the try block. URLCloudGN is only read there, so the call relies on some earlier code having set it correctly. If the environment changed, or the field was never filled, the cloud is initialized against the wrong address. Because the call sits outside the try, an exception from it also skips the handling that covers the retry steps such as UpdateRFUHIStatusDownloadingGNCloud.

I'll move initialization inside the try. Right before it, I'll resolve the environment through App.UrlFactory.GetEnvironment() and assign URLCloudGN from its "GNCloud" entry. Refreshing the field, rather than only passing a local, keeps any later code that reads URLCloudGN consistent with what init used. A missing "GNCloud" key or a failing init now ends up in the existing catch, so I still need to check that the catch reports that case sensibly. A test should show that init receives the current environment's GNCloud URL, and that an init failure goes through the catch path.